Advancing through a dialogue crashes when a row has no command set, so dialogues whose rows leave the command blank break. Jumping to an anchor that doesn't exist should also leave the current dialogue position where it was instead of moving it.

In the row-advance loop, `row.Command.Contains("jump")` and `row.Command.StartsWith("#exit")` are called directly. Any row whose Command is null throws a NullReferenceException there. The equality checks against "#player" and "#learn" already cope with null. So I only guard the two method calls: the jump check skips null or empty commands, and the exit check tests for null before calling StartsWith. Plain lines then fall through as ordinary dialogue and don't break the loop.

`JumpToAnchor` passes `PersistentData.CurrentIndex` straight into `TryGetValue` as the out argument. `TryGetValue` writes default(int) on a miss, so a failed lookup would probably reset the position to 0 while still returning false. If CurrentIndex is a property, C# won't accept it as an out argument at all. I'll look up into a local and assign CurrentIndex only on success. Callers such as `EvaluateJump` and `StartFromAnchor` still need a look to confirm they rely only on the bool.

Tests should check that a row with a null Command advances without throwing. They should also check that `JumpToAnchor` with an unknown anchor returns false and leaves CurrentIndex unchanged, and that a known anchor sets CurrentIndex to that anchor's index.